The race clock rounds its seconds and hundredths, so it can show impossible readings such as "60" seconds, or a value that runs ahead of the real time. The clock should cut both parts down to whole numbers, as a stopwatch does, so the display is never ahead of the actual time.

In `LapManager`, `TimeTxt` is built from `Timer` in three parts. The minutes part already truncates with `(int)Timer / 60`. The seconds and hundredths use `ToString("f0")`, which rounds. So 59.6 seconds shows "60" instead of rolling into the next minute. The hundredths from `(Timer*100f)%100` can also round up to "100". Both parts can end up one unit ahead of the minutes part. I'll cast each part to int before formatting. That matches how minutes are already computed and keeps all three parts consistent. I'm not using a different format string, because "f0" always rounds. Padding of single digits stays as it is.

The existing race test expecting "1:10:95" at that point now reads "1:9:94". A new test should set the clock just under a boundary, at about 10.996 seconds. It should pin "0:10:99", where rounding would have shown "11" and "100".